Several pricing methods in the movement representation classes put a computed value into a local variable and then return it on the next line, which is needless noise. Simplify them to return the expression directly, keeping results exactly the same, so the domain code reads more cleanly.

In this class, PrecoVendaLiquido takes PrecoVenda, adds AcrescimoPrecoVenda.Calcular of it, and subtracts DescontoPrecoVenda.Calcular of it. The result goes into precoLiquido, which is returned straight away. Diferenca does the same thing with PrecoVendaLiquido() minus PrecoCompra(). Neither temporary is used again, so each one only adds a line without making anything clearer. I keep the precoVenda local in PrecoVendaLiquido because it is read three times. Inlining it would call PrecoVenda() repeatedly and might change how often it is evaluated.

Returning the expression directly leaves the order of evaluation and decimal arithmetic as they are, so behaviour does not change. I am applying the same cleanup to the total calculation and to ToString in the sibling movement classes, so the pattern is consistent. No test should need to change, and the existing assertions on net sale price and difference should still pass.